When a reservation is referred to a place but has no "from" referrer, reading it back gives no ReferredToGeoID, even though the place has a geographic region. The same happens for admitted stays. The referrer region fields should be filled from whichever linked place matches, whether or not the other place is present. Reports and screens that group referrals by region depend on these values. Without them, referrals to a single place are dropped or show without a region. The stay mapper and the reservation mapper should behave the same way.

The reservation mapper sets FromReferrerGeoID and ReferredToGeoID in two steps. First it looks at HIFIS_Services.HIFIS_Places: if that place's address has a GeoRegion, each field gets the first GeoRegionID when the matching referrer PlaceID equals that place's PlaceID, and null otherwise. Then it looks at HIFIS_Places1 the same way, but there each field keeps its current value when the IDs don't match. The problem is where the second check sits. It is nested inside the block for the first place, so HIFIS_Places1 is only looked at when that outer condition passes. The outer condition is probably a null check on HIFIS_Places. When a reservation has only a "referred to" place, that place is probably reached through HIFIS_Places1 while HIFIS_Places is null. The outer block is then skipped, and ReferredToGeoID stays unset.

My fix is to close the outer block earlier and make the HIFIS_Places1 check a sibling of it, so it runs on its own guard. I prefer this to copying the Places1 logic into an else branch. The Places1 assignments already fall back to the values the first step produced, so running them every time is correct: when both places exist, the result is the same as today, and when only Places1 exists, its match fills in the field. Both places can also point to the same referrer. In that case Places1 overrides only on a matching ID, which is the same precedence as before.

One thing I still need to check is what the outer condition actually guards. If it also covers HIFIS_Services being null, then the new sibling block dereferences HIFIS_Services without that protection. I have to confirm that HIFIS_Services is always loaded at this point, or else add the guard. The stay mapper has the same nesting mistake, and its Places1 block needs the same move so both mappers agree.

The tests should insert a reservation with only ReferredToID pointing at a place in a known region, read it back, and assert ReferredToGeoID equals that region. A second test should do the same for an admitted stay read through GetStay. The existing assertions on room, bed, comments and status should still pass, which shows the rest of the mapping is unaffected.